In the converter's `CreateObject`, the flag passed into `CreatePointSymbol` and `CreateElementsGroup` is stored in a local named `ok`. In the sibling converter, the same argument sits in a local named `useTraditionalColors`. Neither name says what the flag actually controls, which is probably whether symbol geometry has the stroke width subtracted. `ok` in particular reads like a success result in a method that returns `bool`. I want both converters to use one clear name for this flag so the call sites explain themselves. Conversion output must not change: this converter keeps passing true and the other keeps passing false.

Today `CreateObject` sets a local `ok` to true and never uses it as a status. Its only job is to be passed as the second argument to the symbol builders. Those calls are `CreatePointSymbol` for plain point symbols and for the main, corner, end and start symbols of line symbols, plus `CreateElementsGroup` for area structures in `StructMode` 1 and 2. The method itself returns `bool` and bails out with `return false` in places, so `ok` invites the wrong reading: that it tracks whether creation succeeded and will be returned at the end. Before renaming I'll check the whole method body to confirm `ok` is never reassigned or returned. If it were, the rename would hide a real use.

The sibling converter's `CreateObject` has the same pattern, but its local is `useTraditionalColors`, initialised to false. So the same parameter goes by two unrelated names, and a reader comparing the files can't tell the two are the same knob. From how the value is passed into geometry-building helpers, it is probably about whether the stroke width is subtracted when sizing symbol elements. I'll confirm that against the parameter name and use inside `CreatePointSymbol` and `CreateElementsGroup` before settling on `subtractStrokeWidth` in both files.

I could drop the local and pass literal `true` or `false` at every call. That is worse: seven bare booleans in a row carry no meaning, and the named local is the only documentation the call sites have. I could also turn it into a field or a constant shared by both converters. But the two files deliberately use different values, so a shared constant would be wrong, and a field widens the scope for no gain. Renaming the local in place keeps the change mechanical and keeps each converter's choice visible at the top of the method.

The values must stay exactly as they are: true in this converter, false in the other. Making the names match might tempt someone to make the values match too. That would change rendering, and it is not part of this work. Every call site has to switch to the new name together, which means the point-symbol branch, the four line-decoration calls and both area structure modes here, and the matching calls in the sibling file. A missed one fails to compile, so the compiler catches anything I miss.

Nothing else should need to change. The helper signatures stay the same, and no public surface moves, since these are private methods and locals.

This change has no intended behaviour change, so a test should pin down that the generated output is identical before and after. Converting a sample map through both converters and comparing the XAML would cover it. The sample should exercise point symbols, line symbols with main, corner, start and end symbols, and area symbols with structure modes 1 and 2. Identical output confirms that no call site picked up a different value during the rename.